The create-supplier handler still uses the old names for permissions, response states, place types and account types. Those names no longer line up with the consolidated enums that the other command handlers (update supplier, marketer, treasury, account) are moving to, so the handler is out of step with the rest of the application.

Please bring it in line. A caller without rights to add a supplier should get a forbidden result. A missing street or a missing parent accounts-tree entry should get a plain not-found result. Business-rule refusals should use the same state the treasury handler uses. The supplier's new account should be typed as a supplier company account rather than a generic leaf, so supplier accounts can be told apart from ordinary accounting accounts.

Right now the handler checks `EnumPermission.CREATE_SUPPLIER` and returns `ResponseState.NoPermission` when the check fails. It looks up the street with `PlaceType.street`. It returns `NotFoundOrEmpty` when the street or the "20101" accounts-tree entry is missing. It returns `BusinessError` both when the child count exceeds 99999 and when `CurrentBranchId` has no value. It builds the `Account` with `AccountType.Leaf`. The other handlers are switching to one vocabulary: `Forbidden`, `NotFound`, `Conflict`, `Unacceptable`, `BadRequest`, plus PascalCase members such as `PlaceType.Street` and verb-first permissions such as `AddTreasury` and `EditSupplier`. This file has to follow or it will drift from the others, and it probably won't compile once the old members are gone.

The mapping is mostly mechanical. The permission becomes `AddSupplier`, matching `EditSupplier` in the update handler. The no-permission case becomes `Forbidden`, both not-found cases become `NotFound`, and `PlaceType.street` becomes `Street`. For the two business-rule refusals I pick `Unacceptable`. The treasury handler uses `Unacceptable` for exactly the same pair of cases, a full tree and no current branch. The marketer handler uses `BadRequest` for those cases instead. I go with the treasury precedent because both handlers create an account under a fixed tree number, and matching it keeps the supplier and treasury responses consistent.

The account type is the one change that is not just a rename. A supplier account is created automatically under "20101", not entered by a user, and the account-creation handler now checks name clashes against `AccountType.Accounting`. Typing the supplier account as `SupplierCompany` keeps it out of that check and makes it identifiable later. Whatever reads account types, such as reports or filters that expected `Leaf`, probably needs a look. The logic stays the same: the 99999 ceiling, the five-digit padding, and the branch check all keep their current form.

Tests should pin down each outcome. A caller without `AddSupplier` gets `Forbidden`. An unknown street and a missing "20101" tree each give `NotFound`. A count above 99999 gives `Unacceptable`, and so does a missing current branch. A successful create produces an account of type `SupplierCompany`. If anything maps `ResponseState` to HTTP codes, it also needs checking so that the renamed states still reach clients correctly.